Loading a map or applying a skin can currently crash or quietly give wrong results. If a save has no door, initialising the player's cat throws. If a layout references an element code that the element list lacks, the whole load throws. A skin or element with a single extra attribute (no separator) has its bonus ignored. Rebuilding the level-up layout also discards an existing layout object when it is handed back in. All of these should load or apply correctly, and anything invalid should be reported and skipped.

There are several problems in the load path. After LoadUnitsDataList, the cat is initialised from DataManager.instant.loadedDoor.x and .y with no check, so a missing door throws a null reference. In the layout loop, GetElementInfoByCode can return null, and tempInfo.OnlyId is read straight away. One bad layout id therefore aborts the whole map. I'll guard the cat's Init with a null check on loadedDoor. In the layout loop I'll log an error and continue, so the bad entry is dropped and the rest still load. Failing the entire load would be harsher than the data deserves.

The attribute parsing in the skin damage path only runs when the string contains "|". A single attribute such as one key/value pair is silently skipped. Splitting on '|' already gives a one-element array, so checking for a non-empty string is the right condition. The same branch in ElementModel has the identical bug, and I'll fix it there too. The existing null check on att stays in place.

In the level-up layout code, LevelUpLayout is unconditionally replaced with a new DefenseInfo. When the defenseInfo being processed is that same object, replacing it is probably unwanted. I'll only allocate a new one when they differ, but the callers still need a look to confirm the intended ownership.

Tests should cover these cases:
- A map with no door loads without throwing.
- A layout with an unknown code skips that entry and keeps the others.
- A skin with a single attribute and no "|" now affects damage.
- Passing LevelUpLayout itself keeps the same instance.